In the customer list, pressing "Editar" with no row selected opens the editor as if creating a new customer. That should do nothing instead. Also, if an edit fails validation (for example a blank name) and the user then cancels, the half-edited values stay on the customer object in the grid row. The row should keep showing what is actually stored.

Right now the "Editar" button calls Editar(Seleccion()) directly. Seleccion returns null when there is no current row, and Editar treats null as "new customer", so the button behaves like "Nuevo". The fix is to guard in the button handler. I take the selection and call Editar only when it is non-null. Editar itself still accepts null because "Nuevo" relies on that path.

The second problem comes from Editar handing ClienteEditForm the same Cliente instance that sits in the row's Tag. The editor probably writes its fields onto that object before saving, so a failed save that is then cancelled leaves the row's object mutated. The grid only reloads on OK, so nothing repairs it. Cloning in the form would be one option, but reloading with _app.ClienteSrv.Obtener(c.Id) is simpler and gives the editor the persisted state. The same button guard applies to the supplier, user, service and category lists, and the reload from storage also applies to the supplier and category lists.

A test should edit a customer, enter a blank name, accept, and check for the "El nombre del cliente es obligatorio." warning. It should then close the editor and assert that the row's Tag still has the original name.